The install handler has two faults. When site initialization throws, it logs the error but still answers with status 1, so the client treats a failed install as a success. When categories are copied, any category that comes after a nested sub-tree can end up attached to the wrong parent. Both should behave correctly.

In the catch block the handler logs the exception and then writes a JSON body with status 1 and the message "网站初始化失败！". Status 1 is probably what the client reads as success, so a failure such as a skin that has tags.config but no about.xml gets reported as OK. The message text already says it failed, so I only need to change the status to 0. The test should assert that exact body.

The category copy keeps state on the instance. It calls insert_article(id, this.newid), and when ExistsChild(id) is true it sets level and recurses into get_child_list. The recursion overwrites this.maxid. When control comes back, the siblings still left in the loop pick up the deepest child's id as their parent. The structural fix would be to pass the parent id as a parameter, but that would ripple through the other methods that use maxid. Saving maxid before the recursion and restoring it afterwards is the smaller change. To test it, I'll give 学校新闻 its own child 校园活动 and check that 行业动态, which comes after it, still hangs under 新闻资讯.